The remote configuration tables downloaded from the resource server are not being set up when the game boots. These cover home-page layout, the bottom buttons, the training category pages, avatars, skins, shop goods, channel pricing, PK rivals, parent talk and NPC dialogue. Screens that depend on them can find no data. Every one of these config managers should exist from startup, alongside the core managers.

Right now GameStart's startup method creates only the core managers through CreateManager: GameApplication, HomeQuit and UIManager, plus whatever comes before them. None of the JSON-backed config managers gets created there, so any code that later asks for HomePageConfigJson, SkinJsonMgr, ShopGoodJsonMgr, the NPC talk anim/text managers and the rest probably finds nothing, or never triggers the download from the resource server. The simplest fix that fits the existing pattern is to register each of them with the same CreateManager<T> call, grouped after UIManager under a comment saying they are remote tables. Lazy creation at first use is the other option, but that would scatter initialisation and would likely delay the downloads.

Creation order may matter. If any of these managers reads UIManager or GameApplication in its own setup, placing them after the core three keeps that working, but I should check each class's initialisation. Each type also has to satisfy whatever constraint CreateManager puts on T. A test should confirm that every listed manager exists after startup and that its data is loaded before the home page opens.